GoogleNews leaks HTTP responses: each news request leaves its response open. After a couple of requests in the same process, later calls stall waiting for a free connection and never deliver news. Every request should release its connection so repeated fetches keep working.

In GoogleNews, the request code casts Request.GetResponse() to HttpWebResponse and reads the response stream when the status is OK. It never disposes the response. The connection therefore stays checked out. Once the per-host connection limit is used up, a later GetNewsAsync probably waits until it times out and never raises NewsReceivedEvent. That fits the symptom of a third call hanging. The fix is to wrap the response in a using block so it is released on every path, including the non-OK status path and a path that throws after the response arrives. Raising the connection limit would only push the failure further out, so I don't want that. The stream and reader read from the response probably deserve a look too.

For the test, I'll take the existing single-call GoogleNews test and call GetNewsAsync three times in a loop. After each call it waits for answers.Count to reach the call number. That pins down that each call completes and that connections are freed between calls. I'll keep the existing assertions on the first answer's items, including the count of 3, so excluded-source filtering is still checked.